The friends button in the level unlock popup does nothing at runtime: both SetActions and Sync throw NotImplementedException. It should appear only when the level requires friends and show how many friends the player has against how many are needed. A tap should open the invite-friends popup.

Right now LevelRequirementsButtonFriends is a bare MonoBehaviour whose SetActions and Sync throw, so any level with a friends requirement breaks the unlock popup. Its siblings (Ruby, Artifact, Keys, Stars, Vip, Time) have the same stubs. Each of these buttons has the same job: hide itself unless its requirement is set, fill its label, and wire its click. So I'm putting that shared work into an abstract LevelRequirementsButton base. It stores onAction, onClose and level, toggles the GameObject, sets the label text and binds button.onClick. Each subclass then supplies only IsSet, GetText and Act. Writing Sync separately in seven classes would mean seven copies of the same show/hide logic.

For friends, IsSet is requirements.IsFriends(). The text formats the "friendsPanelName" string with Friends.GetFriendsCount() and requirements.GetFriends(). Act calls InviteFriendsPopup.ShowPopup(). It does not call onAction, so the unlock popup probably stays open underneath; that is worth checking. A test should cover two things: a level without the requirement hides the button, and one with it shows the count text and opens the invite popup.